Two small methods on Setter, the clone method and ToString, each store their result in a throwaway local variable and then return it on the next line. That adds noise to a model class that should read plainly. Tidy them so each returns its value directly, with behaviour unchanged.

The clone method calls MemberwiseClone, casts the result to Setter, assigns it to a local and returns it. Judging by the comment, this is a shallow copy that also carries over the PropertyChanged delegate and iCopy. ToString does the same kind of thing: it builds the semicolon-separated string of TargetVSEName, RAMCellId, TargetName, PropertyName, Converter and ConverterParameter into retVal and then returns it. Neither local variable is used for anything else, so both can go and the expression can be returned directly.

In the clone method I am also dropping the cast to Setter. MemberwiseClone returns object. The signature of the enclosing method is not in view, but since it is probably the ICloneable-style Clone returning object, the cast adds nothing. I should confirm the return type before relying on that. The runtime type of the clone stays Setter in either case. A test should check that a clone is a distinct Setter with equal members, and that ToString still gives "Pump; 12; ; Speed; ; " for the example in the comment.